The driver inventory code is hard to read in several places because names say something other than what the values hold. The DRIVERS hive database is called "telemetry". A map keyed by inbox inf is called "deviceClasses". A map from printer driver to repository folder is called "byOemInf". The inbox signer score is written in decimal while its comment gives hex. InfFile exposes a bool named "Models". I want these names and spellings to match what the values mean, across the inventory, device reading and inf parsing code, with no change in behaviour, output or user-visible text.

The driver store pass builds its inventory from two registry databases, the device enum tree, the inf files and the print spooler keys, and several of its locals have misleading names. The database opened from DRIVERS\DriverDatabase sits in a variable called telemetry, although the only thing recorded about it is inv.DriversHive. The dictionary filled with present devices whose inf is not a published oem package, keyed by ld.Inf, is called deviceClasses, and the loop that later turns those groups into inbox entries reads as if it walked device classes. In ReadPrinters, byOemInf maps a driver name from the environment keys to the FileRepository folder name, and the queue loop uses f and name for the queue key pair and that folder. These names are the main reason the code is hard to follow, so I am renaming them to driversHive, devicesByInboxInf, folderByDriver, queue and folder.

The smaller spots follow the same idea. InboxSignerScore carries a comment naming 0x0D000003 but is written as 218103811. That is the same value, since 0x0D000000 is 218103808, so I write it in hex to match the comment. In Name, sample holds the package's own description captured before DeviceName is overwritten, so own says that better. The two inf readers call their InfFile i, which clashes in meaning with the loop indices used for %1-style arguments nearby, so inf is clearer. In the templated description code, s2 becomes trimmed and plus becomes cut, because it marks where the template gets cut at %0.

I am also removing some redundant spellings. The architecture helper fully qualifies System.Text.RegularExpressions.Regex even though the file already calls Regex.Replace unqualified, so the short form compiles as is. The sort comparison calls DriverStore.CompareVersions from inside DriverStore. TrimEnd(Array.Empty<char>()) and TrimEnd() both trim trailing whitespace, so the plain call is equivalent.

The one rename that crosses files is InfFile.Models. It is a public field, set in the model-section loop of the parser and read in the package reader to compute Primitive, so renaming it to HasModels means updating the parser, the reader here and the InfFile test that asserts HasVersion together with it. Other callers may use the field too; the compiler will flag any I miss. In the device reader file, enumerators and devices hold single keys, so they become enumeratorKey and deviceKey. The cache original becomes originalInfs and cls becomes classGuid. In the hardware-id summary, the ternary on more == 1 has two identical German branches, so I collapse it to the single string and the text stays the same.

I considered going further, for example restructuring the inbox loop or the printer matching, but that would mix behaviour risk into a rename-only pass. I am leaving logic, ordering and user-visible strings alone, including the German "Drucker " prefixes and the "INF-Datei" source label. The edge cases to watch are equivalences, not new conditions. The hex constant must equal the decimal one. TrimEnd with no arguments must behave like the empty-array form. Each renamed variable must replace every use in its scope, so that none still points at the old meaning, especially in the nested ternaries in Name and the regex delegate that indexes arg.

For tests, the existing InfFile test should still pass with the field renamed, which confirms that HasModels is true for the Wi-Fi inf with models and false for the ANSI class inf. Because nothing should change in behaviour, the useful check is that the current inventory and printer-mapping tests pass as they are. A case for the templated description, where "Port %1 on %2;(COM3,Hub)" gives "Port COM3 on Hub", would also be worth having, if one does not exist yet, to cover the renamed trimming code.